Two database tests break depending on what else is in the shared test database. The delete test inserts managers named m1 to m4 and then counts every YX_Manage row whose user name starts with "m". The member-check test inserts shop1 and shop2 and counts every YX_UserInfo user starting with "shop". Any leftover row from an earlier run, seed data, or another test that uses similar names changes those counts or breaks the exact-name lookups. Each test should only ever see the rows it created itself, so the results do not depend on run order or on existing data.

Today ExecSqlDsAndTheThreeDeletes inserts four YX_Manage rows with the literal names m1 to m4. It asserts that `YX_User like 'm%'` returns exactly 4 rows. It reads the YX_ID of 'm1', deletes that ID, then deletes the next two IDs as a comma list, and expects one 'm%' row to remain. MemberChecks works the same way. It inserts 'shop1', whose shop time is a day old, and 'shop2', whose shop time is 31 days old, both with 30 days allowed. It checks RetBoolUser and RetBoolUserShop against those names and expects Retint to count 2 rows for 'shop%'.

The cause is the choice of fixed, short names. They are matched with LIKE against tables that other tests and earlier runs also write to. The YX_Manage rows that survive the delete test stay behind, so the next run already sees at least one 'm%' row and the "exactly 4" check fails. Any YX_Manage user whose name simply starts with "m", such as another manager account, does the same. The exact-name query for 'm1' can also return an older row's ID, and then the test deletes the wrong records. Fixed names like 'shop1' collide in the same way.

I could add cleanup that deletes matching rows before or after each test. That still leans on broad LIKE patterns, and it could wipe rows another test is using. Instead I want each test to take a fresh name prefix from a shared test helper and build every inserted name, lookup and LIKE pattern from it. The member test in the other file gets the same treatment with an "O'Neil"-based name, so the apostrophe case it checks still has to survive. The helper therefore has to keep the given text and only add something that makes it distinct. One subtlety matters. The counts use the prefix followed by %, so no other generated prefix may begin with this one. Otherwise a shorter prefix could still match a longer one's rows, and the helper's format needs to rule that out.

I leave several things alone. The yx_paipai part still clears the whole table and asserts a count of 0 for "1=1". The "nobody" negative lookups stay, and so does the NoSuchTable fallback to the default rank name. The delete test still relies on the multi-row insert giving consecutive YX_IDs, since it deletes m1+1 and m1+2. That holds on a normal identity column, but it is worth keeping in mind. The Db_ds table alias "m" is just a DataSet table name and can stay as it is.

With this in place, the tests should pin down the same behaviour as before, now limited to their own rows. The delete test checks that the query sees four rows, that the single delete and the comma-list delete each remove the right IDs, and that exactly one row with this prefix remains. The member test checks that a shop still within its allowed days passes RetBoolUserShop, that one past them fails, and that the count covers only the two rows this test inserted. Running the suite twice in a row against the same database should then give the same results.